When the cutter-valley / feed evaluation fails, it reports its failure as WorkpieceResult.IMinResultPossible. That code reads as a "minimum result possible" status rather than a failure. This happens when no other cutter valleys are found, when the selected other Z is NaN, when a 2D regression cannot be computed, or when the fitted feed is too far from the estimate. Callers and the UI should instead see a clear evaluation-failure status, the same one other kernel evaluations report, so these cases are classified and handled the same way.

Today this routine bails out with WorkpieceResult.IMinResultPossible on every failure path. The paths are: an empty lOtherCuttervalleys list, a NaN lSelOtherZ, a failed CommonMath.RegressionFunc2D call inside either of the two clean-maxima loops (the one over lMaxima and the one over lFeedResults), and a fitted feed lRegVec[1] that differs from AFeedEstimate by more than 25% of the larger of the two. None of these is really a "minimum result"; each means the evaluation could not produce a trustworthy value. Downstream code then has to treat this odd code as a failure, and probably does so inconsistently with the rest of the kernel.

Other parts of the kernel are moving their failure returns to WorkpieceResult.EvaluationError. That covers the twist calculation, the pitch evaluation, gauge point enumeration and the micrometer base tangent stub. So the consistent choice is to return EvaluationError on all five paths here too. I don't want to invent a separate code per failure reason. The callers only need to know that the evaluation failed, and a single shared code keeps the result classification uniform.

The conditions and control flow stay untouched. Only the returned value changes, so the behaviour on the success path is unaffected. I still need to check whether any caller compares the result against IMinResultPossible specifically and would now miss these failures. Tests should feed in data with no other cutter valleys, data where the regression fails, and a feed estimate more than 25% off, and assert that EvaluationError comes back. They should also confirm that valid data still fills Cuttervalleys.